When a run starts, start upgrades the player has never bought still change the run: their level-0 value is pushed onto the crowd's stack value or income. Only upgrades bought at least once should affect a run. Unbought ones should leave the player's defaults untouched.

Right now `ApplyAll` goes through every `StartUpgradeButton` it finds. For the Level type it calls `Player.Instance.UpgradeValueLevel` with `GetValue()`, and for any other type it applies the value as income, whatever the button's level is. So a button still at level 0 pushes its level-0 value into the player. That probably replaces a default that should stay as it is. The fix is to skip any button whose `GetLevel()` is 0, and to update the summary comment so it says that unbought upgrades are left out.

I could instead make `GetValue` return a neutral value at level 0. But that value likely also feeds the button's own display, and what counts as "neutral" differs between the Level and Income types. A check at the call site is simpler and keeps the value tables as they are. The test should check that after buying only the Income upgrade once, the player's `MainCollectable.Value` comes out as 2, so the unbought Level upgrade does not change it.